When code signing fails and the signing tool prints nothing, the user should still get a clear error message. The signing form should become usable again afterwards, and no output file should be left behind. A silent failure must not leave the form stuck and disabled or show no message, because the user cannot tell what happened or try again.

The signing form runs osslsigncode and normally reports failures from what the tool writes. The case I care about is a tool that exits with status 1 and writes nothing. The code probably relies on that output, so an empty report can slip through. The user may then see no message, the form may stay disabled, or a partial output file may be left. I still need to look at how the sign handler checks the exit code and where it re-enables the form. The exit status has to be the deciding signal, not the presence of error text. The message "An error occured while signing the file!" has to be shown exactly once, and re-enabling has to happen on every path.

The test pins this down with a fake osslsigncode put first on PATH. It is a shell script that reads all of stdin and exits 1. PATH is restored in a finally block. The test checks three things: the single message, form.Enabled being true, and signed.exe not existing. The missing file matters because a failed run must not look like a signed binary.